Calling DeleteChild(null) on the domain classes is meant to clear every child of an object, and the cascade relies on this when an object is deleted. Today many of these methods stop after the first branch. With a null argument they clear only the first member (for example ShortNameFragments) and leave LongName, Desc, AdminData, Annotations, the mode references, VariationPoint and the rest still set. Deleting a null argument should clear all children. Deleting a specific object should still remove just that one and stop.

Each branch in this DeleteChild tests "objectToBeDeleted == null || member matches". That means null enters the very first branch, ShortNameFragments. The branch ends in an unconditional return, so nothing else runs. The comment above it even states this: only the short name fragments are cleared. This defeats the purpose of null. Just before this, the method calls objectToBeDeleted.DeleteChild(null) to tear down a child's own subtree. So a null call currently leaves most members intact, and with them the whole graph beneath them.

I want to keep each branch's body and make only its early exit conditional, "if (objectToBeDeleted != null) return;". A specific object still returns as soon as it is found. Null falls through every branch and clears each member in turn. I'm choosing this over splitting off a separate "delete all" path because it keeps the generated-looking pattern uniform. The same edit applies across many sibling classes, including several that use an if/else chain rather than returns; in those the else has to become a plain if. I'll replace the outdated comment with one that describes the fall-through. One edge case is the note that DisabledInModeIrefs is looked up before ModeIrefs. For a real object that ordering still holds. For null, both collections now get cleared. The later branches that go past VariationPoint probably need the same treatment, and that still needs a look.

Tests should pin down two things. First, DeleteChild(null) leaves every property null and every collection empty. Second, deleting a single Annotation or LongName removes only that member and leaves the others untouched.